The connector-matching check uses a bare 304.8 and a bare 5.0 mm tolerance. Other route builders also scatter a literal 20 mm minimum segment. These unnamed values make the tolerances hard to find and easy to let drift apart. They should be named and shared so each one is defined once.

In the graph-building loop, for each referenced connector I take the nearest recorded connector of the same owner, bMaisProximo. I only call AddEdge when the distance from that connector to pOutro, in feet times 304.8, is at most 5.0 mm. The comment already explains the unit conversion and gives the 0.01 ft example. The logic is fine. The problem is the literals. 304.8 is a feet-to-mm factor that probably shows up elsewhere too, and 5.0 is a matching tolerance someone may want to tune. Neither has a name.

I'll replace them with named constants, MM_PER_FOOT and CONNECTOR_MATCH_TOL_MM, and update the comment to refer to the factor by name. The comparison stays a strict greater-than, so a connector sitting exactly at the tolerance still links. The same cleanup applies to the route builders, which repeat MmToFeet(20) or MmToFeet(20.0). I'll point those at a shared MIN_SEGMENT_MM. I'm leaving the 40 mm plane and level thresholds alone for now.

Behaviour must not change, so the constants have to keep the old values: 304.8, 5.0 and 20. A test should pin a pair 0.01 ft apart (3.048 mm) linking, and a pair just over 5 mm apart not linking.